Two problems show up in the calling log sync. First, the bulk send of pending calls never finishes. Each pass resends the same first 100 items, so the loop only stops on cancellation or an exception, and the server gets duplicate sends the whole time. Second, when calling logs are saved from incoming data, the result of saving each log is thrown away, so failures never reach the caller. A calling line is also recreated even though a matching one was already found by computer, device and line number. Each pending item should be sent once, the loop should end, and save results should be reported.

In the send routine, the do/while loop checks `(lst?.Count ?? 0) > 0`. It then calls `SendRange` with `lst.ToList().Take(100)`, and it loops while `lst.Any()`. The loop body never shortens `lst`, so the same first hundred items are sent on every pass and the condition never becomes false. I track a `sent` offset instead: each pass takes `Skip(sent).Take(100)` and then adds 100. Both the inner guard and the loop condition compare `lst.Count` against `sent`, so the loop stops once the list is covered. I keep `sent += 100` rather than adding the real batch size. On the last short batch this overshoots the count, but the condition is a strict "greater than", so it still ends correctly. Removing items from `lst` is another option, but I avoid it because the caller may still use the collection.

In the save path, the line-existence check creates a new line when `existsLine == null || existsLine.Guid != lineGuid`. The comment says a line is created only when it exists under neither its Guid nor its computer, device and line number. A line found by the second lookup naturally has a different Guid, so the extra clause makes us create a duplicate. I drop the clause and keep only the null test. The calling log save result is awaited and then discarded. I wrap it in `ret.AddReturnedValue` so errors reach the caller, the same way the line save already does.

Tests should check several things. A list of, say, 250 items should produce exactly three `SendRange` calls covering distinct, consecutive slices. An empty list should produce no call. A line matched only by computer, device and number should not be saved again. A failing log save should surface in the returned result. I should also check with callers that calling log save errors they were not getting before are acceptable.